On the customer/supplier form in the CRM module, the dropdowns for sex, marital status, property regime, race, education level and dependent type open empty, so users cannot pick or see these values. Each should list every option of its category by its readable description. The dependent-type dropdown also needs a blank choice that means "no dependent", so records without a dependent show and save correctly. This matters because people record these fields routinely, and an empty list blocks data entry or hides values already stored.

The constructor already fills several combos: fillComboTabelas, cbTipo_Contato.fillFrom_TIPO_CONTATO and cbSituacaoSpc.fillFrom_SituacaoSpc. Nothing fills cbeSexo, cbSituacaoEstadoCivil, cbRegimeComunhao, cbRaca, cbGrauInstrucao or cbDependenteTipo, and that is why they come up empty. Their values already exist as enums: Util.Enumerators.Sexo, the Cli_For nested types TipoSituacaoEstadoCivil, TipoRegimeComunhao, TipoRaca and TipoGrauInstrucao, and PessoaReceituario.DEPENDENTE. So the simplest fix is to build the items from the enums right here.

The existing pattern would be a dedicated fillFrom_* extension for each combo. That means six new helpers for one-off use, so I'll populate them inline instead. For each enum I take Enum.GetValues and OfType<T>, then map each member to an ItemCombobox from Util.CustomClasses. The Text is toStringDescription() and the Value is the integer cast turned into a string. That value format probably matches how the bound fields are stored and compared, but I still need to check how each combo's selection is read back and written. I add Distinct() because an enum with aliased members, two names on one number, would otherwise give duplicate entries with the same value.

The edge case is DependenteTipo. A stored 0 means "no dependent", and no DEPENDENTE member has value 0. Without a matching item, a record with 0 would show no selection, or might fail to bind. So before the enum members I insert a blank item with Value "0", plus a comment saying why. I should confirm the other enums either start at a meaningful 0 or are never stored as 0. A test should check three things: each combo has one item per distinct enum value, labelled with its description; cbDependenteTipo has the blank "0" item first; and loading a record with DependenteTipo 0 selects that blank item.